When the UI hierarchy dump describes a square puzzle piece, it gives only the piece's rotation. It does not say which shape the piece shows. The output should name the piece's shape sprite next to its rotation, so a reader can tell pieces apart from the text alone.

Describe builds one line per transform. Components add details to that line: a slider's value, an Image sprite name in angle brackets, the anchored position. For a transform with a SquareHide component, the line gets " rotated " and the z Euler angle, formatted with "0". The shape a piece shows probably sits in a separate image, shapeImage, which is not the transform's own Image. So the existing Image check does not report it, and two pieces with the same rotation look identical in the dump.

I'll pattern-match SquareHide into a local and prepend " <sprite name>" before the rotation, using the same angle-bracket style as the Image check. The shape sprite may be unset. The null-conditional on sprite avoids a throw there and yields empty brackets. shapeImage itself being null would still throw; I should check whether it is always assigned. A test should confirm that a piece's line contains its shape name followed by its rotation.